The skinning classes for controls (group box, data grid, data grid view, track bar and others) all reach the inherited skinned control, the skin engine and the "is skinning on" flag through names like control_0, skinEngine_0 and Boolean_0. These names say nothing about what they hold. That makes the paint and colour code hard to read, review and extend, and comments have to explain what a flag means. Maintainers want these inherited members to have descriptive names everywhere they are used, with no change at all to how any control is painted or coloured.

In the group box skin, PaintControl draws only when the control's client rectangle has positive width and height and Boolean_0 is true. It takes a Graphics from the control's handle and calls DrawGroupBox. DrawGroupBox casts control_0 to GroupBox and gets the window rectangle, turning its right and bottom edges into a size at 0,0. It then fills the background. If the back colour differs from skinEngine_0's SKIN2_CONTROLCOLOR, it uses that colour. Otherwise it uses the parent's colour, or SKIN2_FORMCOLOR. Last, it draws the border and a title measured within the width minus 12. None of that logic is wrong. What hurts is that every line passes through three members whose names say nothing. Boolean_0 is the worst case: the data grid view skin needs a comment just to say that it picks skinned or restored state.

The fix is to give the three inherited members real names: the control, the skin engine, and whether the skin is active. I'll call them control, skinEngine and IsSkinActive. I could instead add well-named properties in the base that wrap the old members and move callers over one at a time. That would leave two names for the same thing and make it unclear which one new code should use. Renaming at the declaration and updating every use in one step keeps a single vocabulary. The cost is that every derived skin class must change together, or the project won't build.

So the work covers every skin that touches these members, not just the group box. The data grid and data grid view skins use all three in their colour setup, border handling and initialisation. The track bar skin uses the control in BeforeWndProc, in BeginPaint and EndPaint, and in its paint size check. Probably more classes do too. The compiler will list any I miss. Comments that name the old members must be updated as well, such as the one in the data grid view ApplyColors.

Two edge cases need care. First, a local variable or parameter called control or skinEngine in a derived class would shadow the renamed member. Code that now reads control_0 could then quietly bind to the local and still compile, so I need to check for clashes rather than trust the build. The existing base. and this. prefixes help where they are used, and I keep them. Second, if these members are protected and visible to outside assemblies, any external subclass will break. That still needs a look before I decide how widely to publish the rename.

Behaviour must stay exactly the same, and tests should pin that down. A skinned group box should still paint its background, border and title the same way. It should draw nothing when IsSkinActive is false or when the client area has zero width or height. The data grid and data grid view should still switch between skinned and original colours when the skin is toggled, with ChangeDataGridColors respected. The track bar should still skip messages for other windows. Comparing a render before and after the rename is the most direct check.